The ChipTest check on the progression table reads the grid directly and compares a flat list of cells. KonfigurationTest has its own private helper for the same job. Both test classes should read the table the same way, as "speed/percent" pairs separated by blanks, so failures are easy to read.

In ChipTest the progression-table assertion walks form.ProgressionTable rows itself. It skips the new-row placeholder and flattens each row's first two cells into one array, expected as {"50", "95", "100", "85"}. KonfigurationTest already has a private shared Tabelle(form) that joins the rows as "cell0/cell1" with a blank between. So two tests describe the same grid in two shapes, and the flat array hides which values belong to which row. Rather than copy the private helper into ChipTest, I move it onto Bediener as a public Tabelle(), since both tests already hold a bediener and it owns the form.

The ChipTest expectation becomes "50/95 100/85". It must still ignore the new row, or the string would gain a stray "/". The KonfigurationTest helper goes away and its three call sites switch to bediener.Tabelle(). Their expected strings stay unchanged, because the formatting logic is the same.